When the loader checks for updates, the "new version available" dialog and the download complete/failed messages are shown from whichever thread is running the check. The update check runs on a background thread, while the program's other windows belong to the thread that created the loader. Mono's Windows Forms cannot draw from two threads at once, so on Mono these windows can misbehave alongside the rest of the UI. All of these windows should appear on the thread that owns the program's other windows. The update flow should keep working without deadlocking, including when that thread is itself waiting for the download.

Today `TryDownload` builds a `frmDownloadNewVersion` and calls `ShowDialog` straight from the calling thread. It returns false if the answer is not OK. Otherwise it calls `Download`, which ends with a `MessageBox.Show` for either `Resources.DownloadError` or `Resources.DownloadComplete`. Because the update check runs on a thread other than the one where the program's windows live, these forms are created and pumped on a second UI thread. Mono's Windows Forms cannot cope with that.

The fix is to remember the creating thread's `SynchronizationContext` and marshal these calls to it. The loader's startup code sets that after `Application.EnableVisualStyles`, storing `SynchronizationContext.Current` into a static `UIContext` on the form. It may be null if no Windows Forms context exists yet. In that case, or when we are already on that context, the call just runs inline. I prefer this over passing a `Control` and using `Invoke`, because a context needs no window handle to exist. It also avoids threading the control through every static call.

There are two cases. The question dialog needs its answer before we can continue, so it uses `Send` and writes the result into a captured `answer` local. The `return false` from inside the `using` block no longer works from within a delegate. So `TryDownload` seeds `answer` with OK for the non-asking path and returns `answer == DialogResult.OK && Download(...)`. The short-circuit keeps a declined download from starting. The completion and error messages are different. The UI thread may itself be blocked waiting for the download to finish, and a `Send` there would deadlock. So those go through `Post` and `Download` returns immediately. The cost is that the message may appear after `TryDownload` has returned, which is acceptable for an informational box. A small `ShowMessage` helper keeps the two call sites short.

One edge case is the ask path when called from the UI thread itself. `Current == UIContext` then, so the dialog runs inline as before. Another is a null context, as in tests or console hosts, where everything runs inline and behaviour matches today's. The comparison between contexts is by reference. That probably holds for the Windows Forms context on its own thread, but it is worth a look.

A test should drive `TryDownload` with `ask` false against a local release list and answer dialogs automatically. It should check that the download succeeds, that exactly one message form appears (inline, since no context is set), and that the temp files are recorded. A second case should check that a failed download returns false and leaves no temp files behind. Ideally, another test would set `UIContext` to a context on another thread. It would confirm that the dialog runs there, and that a message posted while that thread is blocked does not hang.